When a worker opens a shift with a starting float, the terminal's recorded balance does not reflect that cash. Moving an open shift to another terminal should also carry the shift's money across. The old terminal should drop to zero and the new one should gain the amount on top of what it already holds. Moving a shift onto the terminal it is already on should change nothing. Without this, terminal balances drift from the cash that is actually in the drawers.

The service that opens a worker shift looks up the terminal by token with AsNoTracking before doing its work. That makes the entity detached, so any balance change made to it is never saved, and the float given at shift open does not reach Terminal.Balance. The smallest fix there is to drop AsNoTracking so the change tracker picks up the balance update when the context saves. I prefer that to re-querying or attaching the entity by hand, because the lookup already returns exactly the row I need.

The move operation, UpdateWorkerShiftTerminalId, has to shift the amount from the old terminal to the new one. Its code is in another file and still needs a look. I'm relying on it to zero the source terminal and add to the target. The tricky case is calling it again with the same target. It must not subtract and add again, or in any other way double count. So it should be a no-op when the target equals the current terminal, and it should still return Ok.

The test pins this down with two terminals. The first starts with no balance and the second holds 50. Opening the shift with a float of 100 on the first terminal should give balances of 100 and 50. Then the test moves the shift to the second terminal twice in a loop. Each time it expects an OkObjectResult and balances of 0 and 150. The second pass is what proves that a move to the same terminal is idempotent. Balances are read fresh from the database so that nothing tracked in memory can mask a lost update.